When the Crowd Control connection comes up, the client's background thread pushes the game state to the app right away, and so reads game objects off the main thread. The state should still go out on every connect, including reconnects, but it should be gathered on the game's update thread.

Right now NetworkClient calls GameStateManager.UpdateGameState(true) straight after ConnectAsync succeeds. That call runs inside the async connect loop, which is not the Unity main thread, so it probably reads scene and Il2Cpp objects from a thread that must not touch them. Requests already avoid this: the reader thread queues them with Enqueue, and OnUpdate drains the queue. I want the same hand-off for the state on connect. It is a single pending signal, not a stream of items, so a volatile bool that OnUpdate checks and clears is enough; a queue would be more than it needs. If the client reconnects several times before the next frame, the state goes out once, and that is fine.

The client should set that flag through a small Connected() method and stop calling UpdateGameState itself. In OnUpdate I clear the flag first and then send, so a connect that lands mid-frame is picked up on the next frame. A test should show that after a connect, the state goes out on the following update and not before. The console-capture helper that FontTests and VersionTests each carry can move into Harness as one shared Log, so that test can reuse it.